The static accessor on MercenaryData that returns a mercenary's proficiency for a given upgrade level is misspelled as GetProfiency. This makes it hard to find and out of step with the proficiency field it fills. It should be spelled correctly everywhere it is called, and behaviour should not change.

MercenaryData exposes a static lookup that takes a mercenary ID and an upgrade level. Like the other getters, it initializes on first use if needed and returns an int. Its name is GetProfiency, which drops two letters. MercenaryController calls it inside the loop that refreshes each entry in mercenarys, next to GetSurvive, GetHeadShot, GetDamage and GetFRate, and stores the result in the correctly spelled proficiency field. Searching for "proficiency" therefore misses the accessor. I could add a correctly named wrapper and keep the old name as well. That leaves two entry points, though, and the typo stays in place. I'd rather rename the method outright and update every caller.

This is a plain rename with no change to logic. The only risk is a caller I miss. Any remaining use of GetProfiency stops compiling, so the compiler will point me to each one. Other scripts probably call it too, so I'll search the whole project before I finish. There is nothing new to test beyond confirming that the project builds and that proficiency values after a refresh match what they were before.